Speed limit missions never register the player going over the limit. The mission has a limit and a flag for it being crossed, but nothing ever sets that flag while driving. So a player can speed freely and still pass. During a running speed limit mission, driving faster than the mission's limit should mark the limit as crossed, so the mission can fail or react.

Right now the scene manager's Update only tracks distance for the player's stats. Nothing compares the current car's speed against the mission handler's speedLimit, so speedLimitCrossed stays at whatever it started as. The natural place for the check is this per-frame Update. The scene manager already holds currentVehicle and MissionHandler, and it already knows the game mode. Putting the check on the vehicle instead would mean each car looking up the mission state itself. Here it sits next to the other per-run bookkeeping.

The check must bail out early outside missions mode, and when MissionHandler or currentVehicle is null, since those can be missing before setup or in other modes. It then asks the MissionManager singleton whether a mission is started and whether the current mission's type is SPEEDLIMIT. Only then does it read speed from the car's RCC_CarControllerV3 and compare it against the limit. The comparison is strictly greater than, so driving exactly at the limit does not count. The flag is only ever set to true here, never cleared. Resetting it between missions probably happens in the mission handler, and that still needs a look.

A test should pin down four things. Speed above the limit in an active speed limit mission sets the flag. Speed equal to the limit does not. A different mission type leaves the flag alone, and so does a mission that hasn't started.